The cart tests' summaries open with opaque codes like "J25" and "J27". A reader of the test file can't tell from these what is covered. Each summary should instead start with a short plain-language name for the scenario it checks, so the tests read on their own.

In the Lanmerio.Tests.Cart tests, each XML doc summary begins with an internal code and then describes the scenario. One example is the recommendations block under a cart with apples. Another is the pickup store that has sold out of pears. The codes mean nothing to someone who doesn't already have the list they refer to. I want to replace each code with a short descriptive label. "The cart" fits the recommendations test. "Unavailable products replaced" fits the sold-out pears test. The rest of each sentence stays as it is.

This is only a comment change, so no test behaviour moves and nothing new needs pinning down. I'm not renaming the test methods or restructuring the summaries, so the edit stays small. Other test files probably use the same code prefixes and should get the same treatment. The second summary's first line gets longer, and I'll leave it unwrapped.